Two stoplist enums have member names that misdescribe what they mean. For identity-document ranges, a range with a series is called "Range" and a range without a series, only numbers, is called "Except". For address members, the values that tell a physical person from a juridical (legal) person are called "Gender" and "Birth". Anyone reading or extending the stoplist code has to learn these meanings by trial. The members should be renamed to state what they stand for: series range versus number range, and physical person versus juridical person. Behaviour must not change.

The identity-document range class ties `RangeType` to `Series`. The field `m_RangeType` starts as `Range`. The `Series` setter sets `m_RangeType` to `Except` when the value is null or empty and to `Range` when it holds text, then raises notices for both `Series` and `RangeType`. The `RangeType` setter stores the value, and when that value is `Except` it clears `Series`. That path goes back through the `Series` setter, so `RangeType` is notified twice. So "Except" really means "numbers only, no series", and "Range" means "a series plus numbers". The names point at neither. The address member type has the same problem: `MemberType` returns `Gender` when `MemberTypeInner` is 3 and `Birth` for every other value, including 0. Those values actually separate physical persons from juridical persons.

I want a pure rename: `Range` to `SeriesRange`, `Except` to `NumberRange`, `Gender` to `PhysicalPerson`, `Birth` to `JuridicalPerson`. I am deliberately leaving the logic alone: the starting value, the empty-to-`NumberRange` mapping, the double notice, and the check for 3. The comments need rewording so they use the new names. The enum definitions and every other caller must change too. I still need to check whether these enums are ever saved or exchanged by name, for example in XML, settings, or a database. If they are, a rename would break stored data unless the numeric values and any serialized names stay stable.

Tests should fix the behaviour in place under the new names. Setting `Series` to empty or null should give `NumberRange`, and setting any text should give `SeriesRange`. Setting `RangeType` to `NumberRange` should clear `Series`. A fresh instance should report `SeriesRange`. `MemberTypeInner` of 3 should give `PhysicalPerson`, and 0 or any other value should give `JuridicalPerson`. The numeric values of the enum members should not change.